The heater-unit checks in the install-info UI still use old heater type names (InjectorA, InjectorB, VI6890 and so on) that no longer match the HeaterType values the rest of the GC driver uses (SPL, SINJ, WBI, OCI and others). The project needs to build against the current definitions, and injector heaters still need to be recognised correctly. Without that, the new install-info tests cannot run.

Right now IsInjHeaterUnit switches over InjectorA, InjectorAB, InjectorB, InjectorFlash, Inj6890, VI, VI6890 and PTV and returns true for them. The second classifier returns false for None and for most of those same injector cases. The surrounding code (GetInjType, the default heater and flow presets) is moving to the shared names such as SPL, DINJ, SINJ, WBI, OCI, PREINJ_TOP, PTRINJ_BOTTOM and PTV. The old members probably no longer exist, so these switches would stop compiling. I keep the same structure and the same true/false outcomes, mapping each old case one-to-one. InjectorA becomes SPL, InjectorAB becomes DINJ, InjectorB becomes SINJ, InjectorFlash becomes WBI and Inj6890 becomes OCI. VI becomes PREINJ_TOP, VI6890 becomes PTRINJ_BOTTOM, and PTV stays.

I don't want to redesign the classification. The second switch has no InjectorAB case today, so DINJ stays absent there and keeps whatever the rest of that switch gives it. I'll check that DINJ really behaves that way and is not meant to return false. The mapping is also not obvious from the names alone, and GetInjType maps PREINJ_TOP to PCUTINJ, so it's worth a glance. A test should pin IsInjHeaterUnit to true for all eight injector types and to false for something like FID or None.